The import test builds its series A Sizing window by hand, setting series, supply, encoder and rope diameter itself. The sizing tests already set up the same window. These two copies can drift apart, so the import test should reuse the sizing tests' setup instead of keeping its own.

In ImportTests, series_a is opened through main.SizingToolStripMenuItem and then given "Series A", "400V", "EnDat" and 8 mm ropes. After that it clicks bt_calculate and expects "A-4015" in t_calc_inv. SizingTests has a private Chosen helper whose summary describes exactly that selection. Having two copies means a change to the defaults in one place leaves the other behind, and the import test's expected inverter could silently stop matching what the sizing tests check.

I'll make Chosen Friend Shared so ImportTests can call SizingTests.Chosen() directly. Being shared, it can't use SizingTests' instance field main, so it opens the form through Ui.Main().SizingToolStripMenuItem. I should check that Ui.Main() returns the same main window ImportTests uses, because the later ButtonToolStripButton click relies on both forms living in one application. The test still asserts "A-4015" after calculation, so it will show whether the shared setup gives the same result as the inline one.